Reading a float value from equipment sometimes returns garbage or throws when the same task reuses its temporary buffer. Leftover bytes from earlier stages are mixed in, and the buffer size is taken from the wrong place. Float and raw reads should decode only the bytes received for the current response.

In the multi-stage handlers, the first stage takes the data size, from `GetDataSizeByTypeCode` in one handler and from `ReqParam.RawDataSize` in the other. It appends `ResponseData.Skip(2).Take(dataSize)` to `EquipTask.TempData`, bumps `Stage` and re-enters `OnProcessRequest`. The float stage then sizes its copy buffer with `TempData.Capacity`. Capacity is the list's allocated storage, not how many bytes it holds, so it can be larger than the list. `Array.Copy` from `ToArray()` then goes past the source, and the copy breaks. Also, nothing clears `TempData` before appending. If a task is retried or reused, old bytes stay at the front, and `BitConverter.ToSingle(tempBuffer, 0)` reads stale data.

The fix has two parts. Clear `TempData` right before each `AddRange` in both handlers, and use `Count` for `tempSize`. I keep the existing copy-then-convert flow and do not restructure it. A test should run the float path twice on one task and check the second value is decoded alone. It should also feed a response whose byte count differs from the list's capacity.